In EventController, the field holding the opened staff window is called `prefab`, though it holds the spawned window, not the asset. The local in the close branch is called `temp`. These names mislead readers. Rename both to say what they hold, with no change in behaviour.

EventController keeps a `UnityEngine.Object prefab` field. The open branch checks it against null and fills it from `Instantiate(staffWindow)`. So it always holds the live clone, while `staffWindow` is the actual prefab. That makes the name point at the wrong thing. The close branch looks up "StaffWindow(Clone)" and stores it in `temp`, which says nothing. I'm renaming the field to `staffWindowInstance` and the local to `window`. The same kind of naming cleanup is happening in other scripts at the same time.

This is purely a rename, so the existing logic stays as it is. The null check still relies on Unity's overloaded ==, which treats a destroyed object as null, so the window can be reopened after closing. The close path still finds the window by its clone name, not through the field. The field is probably private and unused elsewhere, but I should check that nothing else in the project refers to it by name. A test should confirm that open, close and open again still works, and that pressing open twice still creates only one window.